The "Your send to self … was sent successfully" confirmation can pop up more than once for the same upload session, because the code that shows it runs again. The user should see that success confirmation only once per self-send. A repeat dialog is confusing and looks like a duplicate send.

The branch that shows the self-send confirmation checks only `bSelfSendUploaded`. After showing the box, it sets `bNotifiedSelfSendSuccess` to true, but nothing reads that flag in this condition. If this block runs again while `bSelfSendUploaded` is still true, the user gets the same "sent successfully" message again. That can happen with further completion callbacks or a repeated status pass. The simplest fix is to also require `!bNotifiedSelfSendSuccess`, so the flag actually works as a guard. Resetting `bSelfSendUploaded` after notifying is the other option, but it would throw away state that other code may rely on.

The error branch ahead of this one stays as it is, so repeated failures still report every time. I still need to check where `bNotifiedSelfSendSuccess` is reset. It should go back to false when a new self-send starts, or the next session will never confirm. A test should run the completion path twice in one session and expect exactly one confirmation. Then it should start a new self-send and expect the message again.